When every listening keyword is deleted on the server, the Twitter keyword feed keeps searching the old terms. It does not report that no keywords exist. Once the server's list is empty, the app should stop using stale terms and show that no keywords have been added.

Right now the keyword download parses the server response into a JArray. If the count is zero, it logs "Got Listening Keywords. No Keywords have been added yet." and raises GotListeingKeywords with an empty array, then returns early. The existing comment says this on purpose: that early return skips saving, so the locally stored TWITTER_KEYWORD_TERMS keeps the last non-empty list. Anything that reads that stored value later, probably the keyword feed, goes on searching terms the user has already removed.

The fix is to save the empty array's string through ILocalStorage.SaveString under TWITTER_KEYWORD_TERMS before returning, so the stored value matches the server. I keep the early return because the rest of the path is about non-empty data. Instead of deleting the key, I write "[]", which stays valid JSON, so readers still need a look to confirm they treat an empty array as "no keywords". A test should go from non-empty to empty and check that the stored value becomes an empty array.